The test host can start a program, click in its window by title, and read the install log. It has no way to ask whether a window with a given title is still on screen. Tests of Smart Update need to check that a window has closed or that a new one has opened, and today they cannot.

The host helper talks to the X session through xdotool. Click runs "search --name" with the title anchored at both ends, then a mousemove and click on the first match. It never reads xdotool's output. Installed and Ran only read the log file. To count windows I have to capture what the search prints. That means running the process with UseShellExecute off and standard output redirected, instead of calling Process.Start with the plain string arguments the way Click does.

I'll add --onlyvisible so hidden or unmapped windows with the same name are not counted. A window that is fading in or out may still be counted, so callers should probably poll with Host.Until. xdotool prints one window id per line. Splitting on newlines and dropping empty entries gives zero when nothing matches, even though the output may end with a newline. Tests should check that the count drops to zero after the window closes.